In the bag, tapping an item only opens its detail panel. The panel's use and buy buttons do nothing, so a player can read about a prop but can neither use one nor buy another from the bag. Both buttons should work on the selected item.

Today BagTable makes the detail panel from the BagTableExtra prefab the first time an item is selected. It parents and scales the panel, shows it, and fills in the Desc label. Nothing is wired to the panel's UseBtn or BuyBtn children, so clicks on them are lost. I'll attach onClick handlers through UIEventListener where the panel is cloned. The panel is built only once, so the handlers are bound only once. Each handler reads Selected.id when it is clicked rather than capturing an id at creation, so it follows whatever item is currently selected. Use calls BagController.ReqPropUse(Selected.id, 1) and buy calls BagController.ReqPropsBuy(Selected.id, 1). Both handle one unit per tap.

I still need to check that BagController has both request methods and handles the replies. That means refreshing the item count and probably showing a confirm dialog before the buy and a success message afterwards. A test should open the bag from a building's menu and use an item. It should then check that the reward text appears, the resource is credited, and the item count drops by one. It should also buy an item, confirm the dialog, and check that the count goes up and the gold goes down.